Task priority in the sample data is now a reference to a priority entry such as dalnono.taskPriority.high, not a number. The web tests still query urgent tasks with the numeric "$priority > 1" and no longer match the data. They need to select urgent tasks by the high-priority reference.

In SampleDataIsReturnedByADatasetQuery, the test posts an ExecuteQuery RPC to router.asmx. Its dataset expression is "$priority > 1", which assumed priority was a number, with "Plan the launch" at 2 and "Write the announcement" at 1. Now that priority holds an ID reference, the numeric comparison probably selects nothing or fails, so the expression must compare identity instead: "$priority == ID('dalnono.taskPriority.high')". The string sits inside escaped JSON inside a JSON string, so I use single quotes for the ID argument to avoid another layer of escaped double quotes. Whether the expression language accepts single-quoted literals still needs a check. The core and SOAP tests use escaped double quotes; the task form test uses single quotes too.

The same expression swap is needed everywhere the old numeric filter appears: the task form test, the SOAP service tests and the core DataReportsTests. In those, a "> 0" filter becomes a CONTAINS over a LIST of the high and medium IDs. Where a test reads priority values back, it should expect the reference string rather than 2. This test should still prove that the urgent query returns the sample tasks as before, now through ID equality.